Encounter tests for combat and graffiti-finisher encounters need to spawn a cop and have the player spray a spot. Both pieces already exist in the stage tests, but the cop prefab builder is private to one test class and the spraying is written inline. The spray's wait is also weak: when the spot is painted a second time it is already finished, so the wait can pass before the second spray has run. I want one shared way to build the cop and to spray a spot, one that truly waits for the spray to end.

Right now the graffiti spot test sprays by hand. It points `player.pseudoGraffitiAbility.graffitiSpot` at the spot, activates the ability, and waits until `spot.IsFinished() && !player.inGraffitiGame`. The cop prefab builder, `CopPrefab`, is a private static method inside the same stage test class. The police tube test is its only caller. It builds a "Cop" object with a sprayed SkinnedMeshRenderer child, an Animator, EnemyAnimations with BasicCopAnimInfo, and a BasicCop that has one material set.

The new encounter tests need both pieces. The combat encounter's battle spawns its cop from the same prefab's BasicEnemy. The finisher encounters need the player to spray a GraffitiSpotFinisher. Copying the prefab builder into a second class would give two definitions that can drift apart. The shared `TestStage` class already holds `Find`, `Play` and `Progress`, so I am moving `CopPrefab` there as a public static method. Its body stays as it is. Spraying gets a public helper on `TestStage` beside it, taking the session, the player and the spot.

The wait condition is the real decision. The old one watches the spot. On the redo path in the existing test, the spot is already finished from the first spray and the player is out of the graffiti game. So right after the second `ActivateAbility`, the condition can already hold. The REP check that follows may then run before the second spray has done anything, and the "no more REP" claim is not really tested. The spot's own state is also a poor signal for finishers. A finisher's `Paint` now also drives the spot to `PAINTING_COMPLETE` and tells its encounter. Tying the wait to one spot kind's notion of finished couples the helper to details that differ per kind.

So the helper waits for the player's side to end: it waits until `player.ability` is no longer `pseudoGraffitiAbility`. This condition holds only once the slash has played out, whatever state the spot was in before, so the redo case waits properly. The stage test keeps its check that the spot finished by asserting `spot.IsFinished()` next to `ClaimedByPlayableCrew()` after the helper returns. The wait is narrower, and the assertion still covers the spot half of what the old wait covered, but not `!player.inGraffitiGame`. One edge case remains. If activation were refused, `ability` would never become the graffiti ability, and the wait would pass at once. In this test the claim and REP assertions that follow would probably catch that. Any other caller should assert on the outcome it expects, not trust the helper alone.

Nothing else in the stage test class needs to move. The police tube test just calls `TestStage.CopPrefab()`. `GraffitiSpot` is changing alongside: `Paint` now calls a private `ShowPaint` and then sets the painting-complete state, and `SetToPlayerGraffiti` calls `ShowPaint` directly so that loading saved player graffiti does not fire the completion path. The helper relies on the in-game spray going through the public `Paint`, which is probably where finisher encounters hear about it.

For tests: the existing spot test should still see the REP for `GraffitiSize.S` once and not twice, and `saved.bottomCrew` should still be `Crew.PLAYERS`. Its redo half now proves something, because the second wait cannot pass early. The combat test uses the shared prefab, damages the spawned cop, and expects the encounter to close and record completion. The finisher tests should spray through the helper and check that the encounter either closes as won or reopens as failed.